After a company look-up table fails to load once, for example because of a passing database error, every later refresh for that company shows an empty list until restart. A failed read should leave nothing cached, so the next refresh reads the table again.

Today the method stores an empty list for companyNumber in itemDictionary before it calls the delegate from GetLookUpTableDelegate(tableName). Only after a successful read does it replace that empty list with the fields. If the reader throws, the empty placeholder stays. The existing comment already admits this: later calls for the same company return early and bind an empty list. One timeout therefore poisons the cache for that company.

The smallest fix keeps the placeholder, because the code may rely on it, and removes it again when the delegate throws. I then rethrow so the caller still sees the error, just as before. I would rather not move the Add after the read, because the placeholder's purpose is unclear and could matter if the delegate re-enters. The success path stays the same. I also correct the comment. A test should make ReadSachkonto throw once and then return a row, call RefreshLookUpTable twice with the same cache and bound list, expect the first call to throw, and check that the bound list then holds the row.